When a country captures land and the map animates, the buffer map that is filled from the animated block misses the block's last row and last column. The cells at those edges keep stale land ids, so the animation can draw them wrongly. Every cell in the block, edges included, should get the defender's current land id.

In MapDrawerAnimMap, before the animation runs, a loop copies the current land id of each cell in the AnimateBlock into the buffer map through SetLandIdInBufferMap. Both loops use a strict less-than against BlockRowMax and BlockColumnMax. The test in the other file builds the corner point from BlockRowMax and BlockColumnMax and expects the buffer map to hold the map's land id there, so those bounds are inclusive. The loops therefore skip the last row and the last column. For a single-cell block, where min equals max, nothing gets copied at all.

The fix is to make both comparisons less-than-or-equal. I keep the bounds as they are and change the loops rather than redefine the block's max values, because other code probably reads those fields as inclusive too. I still need to check that the block's max stays inside the map size, so GetLandId never reads past the edge. A test should animate a one-cell block and check that the buffer map holds the same land id as the map at the corner given by BlockRowMax and BlockColumnMax.